The singleton accessors across the game scripts use cryptic, inconsistent names. The localization manager is reached through `languageSetup.mee`, and the Kong health bar through `KongHealthBar.instti`. Anyone reading gameplay code or tests has to guess what these fields mean. We want both static accessors to follow one conventional, self-explanatory name, the one the rest of the codebase is moving toward, so that every caller refers to the single live instance the same way. This is a pure rename. Localized text, health-bar behaviour and all existing tests must stay unchanged.

Right now `languageSetup` exposes its single live instance through a public static field called `mee`, which `Awake` assigns before it calls `readLocalData`. `KongHealthBar` does the same with `instti`, also assigned in `Awake`. Neither name says what it is, and they don't agree with each other. I want both renamed to `Instance`, the common Unity convention, so callers read naturally.

I could add a property named `Instance` and keep the old field as an alias. That leaves two names for one thing, and the cryptic one lingers. The fields are plain public statics with no logic behind them, so a straight rename is simplest. It keeps the behaviour identical: assignment still happens in `Awake`, and the last object to wake still wins.

Every reference has to move with the rename, or the build breaks. That means `setLanguageText`, which looks up its text through `getTxtFromXml`. It means the `getTxtFromXml` lookups in `PlayArea`. It means the `getHydrants`, `getElectrcBox`, `getTree` and `getMailBox` calls in `CityTaskScript`, and the fill decrement on `barz` in `DinoCollider_F`. The tests use the old names as well: the localization tests read `languagesList` and `selectedLanguage.Attributes`, and call `setLanguage`, `getHydrants` and `getDinoUnlocktext`. The level tests check the hydrant text and the `barz.fillAmount` after Kong is hit. I'll still search the whole project for `.mee` and `.instti`, since there are probably other callers in scenes or scripts that I haven't touched yet. I'll also check whether anything reaches these fields by reflection or by string name, because the compiler won't catch those.

The tests should keep asserting exactly what they do now, only through the new name. The German selection still persists in PlayerPrefs. The language list still reads English, German, French, Portuguese, Russian, Indonesian, Spanish, Turkish. Underscores still become line breaks, and a blank lookup still leaves the label as it was. `getHydrants(3)` still returns "Destroy\n3X Hydrants". The Kong bar still reads 0.92 after the hits. If every one of these passes unchanged, that shows the rename changed no behaviour.